The mode-list attribute computations for the flow and display transducer blocks do not clear the right flag when they finish. They rebuild the eight list items from the MODE_BLK permitted bits, then clear a flag that is not the one marking the attribute as stale. So the attribute can still look as if it needs recomputing when observers are told about it. Every attribute computation should end the same way: the stale marker is cleared before observers are notified. That way observers, and anything that decides whether to recompute, see a consistent state.

Each mode-list computation in this file follows one pattern. It reads the MODE_BLK3_PERMITTED parameter of either the FLOWTBP92 or the DISPLAYTB block. For each set bit (64, 128 and the others) it marks the matching list item Obsolete through SetItem_Flags. It then calls AttributeDelFlags, then AttributeInformObservers. The comments insist on that order: the flag is cleared first, so an observer reading back sees a finished computation and never a partly rebuilt list. The trouble is which flag gets cleared. Here it is tAttributeFlags.ItemsComputedWithDependents. What that flag means is unclear to me, but it is probably not the marker that says "this value is out of date and must be recomputed".

The other computation files show the same fault in several forms. One clears AF_CYCLIC_MASK. One clears ATTRIBUTE_FLAGS_TRANSIT. One clears a raw (tAttributeFlags)0x04. The unit-relation code clears Local or ConditionalSetting, and the label-validity lists clear ATTR_RUNNING_CALCULATION. Each was likely chosen locally, so no common meaning of "this computation is finished" exists. Any code that checks the stale marker on these attributes would find it still set after a successful computation. That probably leads to needless recomputation, or to observers treating fresh data as stale.

The fix I want is for every computation to clear tAttributeFlags.Dirty, one named flag, in place of the assorted ones. I could try to work out, file by file, which of the existing flags is "really" the stale marker and keep that per file. That would keep the inconsistency, and the raw 0x04 has no name at all to reason about. One named flag used everywhere also makes the comments accurate. The one that says the ConditionalSetting flag stays set when the unit is unchanged should then talk about Dirty.

In this file the edit is the same at each of the six mode-list methods. The SetItem_Flags calls and their bit tests stay as they are. The order of clearing the flag and then informing observers stays as well, which the comments depend on. I also keep a single notification per computation, after all eight items are settled. Code that uses ItemsComputedWithDependents for its own purpose, if any exists, still needs a look. I am only stopping these computations from clearing it, not removing it.

There are edge cases outside this file. In one unit-relation handler, when newUnit equals oldUnit or newUnit is zero, nothing is cleared or notified, so Dirty stays set. That behaviour is unchanged; only the flag name changes. The informObserver branches clear the flag only when they notify. I also need to confirm that Dirty exists in tAttributeFlags with the intended value, and that whatever sets the stale marker elsewhere sets this same flag. Otherwise clearing it means nothing. The further files not covered here probably need the same replacement.

A test should run one of these mode-list computations on an attribute marked Dirty, with a chosen permitted bitmask. It should check that the right items (for example index 6 for bit 64 and index 7 for bit 128) end up Obsolete. It should check that Dirty is already clear when the observer callback runs, and that the observer is called exactly once. It should also confirm that other flags on the attribute, such as ItemsComputedWithDependents, are left untouched by the computation.